The pie display code carries casts that do nothing, which clutters the position maths for the shield icon and triggers redundant-cast warnings. It should read cleanly, with the icon placed exactly where it is today, so the cleanup is purely cosmetic.

In the method that updates the pie, shImage is placed by rotating Vector3.up with an AngleAxis whose angle is the negated curA cast to float, plus curD cast to float and divided by -2. The second term is already float, so C# promotes the whole sum to float anyway. The explicit cast on -curA adds nothing. curA is probably an integer, given the casts elsewhere. I drop that one cast and keep the cast on curD, because without it curD / -2 would be integer division if curD is an int. The swImage line needs its cast for the same reason, so I leave it alone.

Both forms negate before widening, so even a curA of int.MinValue gives the same angle. The same redundant-cast cleanup goes into Player and Leaderboard. A quick check is enough to pin it down: for a few curA and curD values, including odd ones, the icon position should match the current result.